The splash clean-up loop in WaterFXManager reads the active-splash entries as Item1 and Item2, so it is hard to tell which part is the splash and which is its elapsed timer. It should read clearly by meaning, without changing how or when splashes are reclaimed.

Each update, the loop walks _activeSplashes backwards. Entries whose second element is still below VFX_DISABLE_DELAY get Time.deltaTime added to it. Once that threshold is reached, the first element is checked with HasAnySystemAwake, and if nothing is awake it goes back to _splashPool and is removed. The logic is fine, but Item1 and Item2 hide the fact that one is the pooled splash and the other is a timer. I want to use element names, splash and timer, instead. Tuple element names exist only at compile time, so behaviour and allocation stay identical. The rebuilt tuple is still positional, splash first and then the incremented timer.

For this to compile, the declaration of _activeSplashes has to carry those element names. I still need to check where it is declared, in this file or in the other part of the partial class, and make sure the names match. Any other Item1 or Item2 use on the list should probably switch too. There is no new behaviour to test. An existing check that a splash is reclaimed only after its timer reaches VFX_DISABLE_DELAY and no system is awake should pass unchanged.